The cubic solver in MathHelpers can return wrong second and third roots, especially when there are three real roots. The two cube-root terms are taken independently, so their product is not always -w. All three roots should be correct for every cubic.

Right now the solver forms s from v and w, then takes r and t as principal complex cube roots of v + √s and v − √s. It rotates r and t with the primitive cube roots of unity to get x2 and x3. The existing comment already admits the flaw. Cardano's method needs r·t = −w, and two independent principal cube roots only satisfy that up to a factor that is a cube root of unity. When that factor is off, x1 may still look fine, but x2 and x3 pair the wrong branches. I'd rather derive t from r, as t = −w / r, than try to pick branches by angle. That enforces the pairing directly.

The edge case is r equal to Complex.Zero, which can happen when v + √s is zero. There I keep the old independent cube root for t to avoid dividing by zero. I update the comment to match. A test should solve a cubic with three distinct real roots, a case with s < 0, and check that all three returned values satisfy the polynomial. It should also cover a case where r is zero.